The helpers in ContextService that build the base JSON body for each gateway interface (session, tunable, user and search) name their local object "errorsObject". That name is wrong: the object is a request body carrying the service name, interface name and signature, and has nothing to do with errors. Anyone reading or extending these helpers is misled about what the object is for. The local variable should carry a name that says what it is. Behaviour must stay exactly the same: the same keys, the same values, and the same returned object.

Today each of the four helpers, GetJsonObjectBodySessionInterface, GetJsonObjectBodyTunableInterface, GetJsonObjectBodyUserInterface and GetJsonObjectBodySearchInterface, creates a JObject and stores it in a local called errorsObject. Each then adds "service", "interface" and "signature" from NetworkConnection.Signature and returns it. Three use "ContextService" as the service. The search helper uses "FillerMicroService". The name errorsObject probably came from copying an error-building snippet, and it suggests a wrong purpose for what is actually the base of the request body.

I'm renaming the local to body in all four helpers. The variable is private to each method and is returned directly, so no caller depends on the name. That keeps this a purely local rename. I considered folding the four near-identical helpers into one function that takes the service and interface names. The duplication invites that, but it would change the class's shape and call sites, and it goes beyond a naming cleanup. I'm leaving the structure alone and leaving the search helper's "FillerMicroService" value exactly as it is.

Nothing else in this file needs to change for this. The work is part of a wider pass of similar local renames elsewhere, for example in the upload request and session code, each equally local. The one thing to watch is the stray trailing whitespace after the return in the tunable helper, which is harmless. A test, if I add one, should check that each helper still returns a JObject with exactly the three keys and the expected service and interface strings, and that signature matches NetworkConnection.Signature.